The test battle scene builds every enemy prefab as an ordinary soldier. Carriers and drones get no vehicle parts, bosses get the plain soldier controller, and soldiers start without their character data. Enemy tests, such as kill rewards, group counts and PvP rivals, need faithful enemies.

Right now every character prefab that is not an oil drum and has no children goes through Soldier. It gets AISoldierBehaviorTree and then either AIHostageController or AISoldierController, and the result is cast to AISoldierController. "Carrier" and "Uav" rows end up as soldiers with no turret, gun or hull. "Boss" rows never get BossSoldierController. No controller gets its characterInfo, so HP, exp, money and level lookups that probably read it during a kill have nothing to work with. I route Carrier and Uav to the vehicle builder in the enemies' scene helper. I add the Boss branch and list the controller type before the behaviour tree, since the cast probably expects Soldier to return its first added component.

Each controller gets c.DeepClone() rather than c itself. The row is shared, and a PvP rival's name, level and weapons, or per-fight HP changes, must not leak back into the data table. Tests should check kill rewards and per-group counts, the next group spawning, the final kill giving a win, and the PvP rival's stats plus the PvP win state.